When a database connection in the XML settings has no explicit connection string, one is assembled from the provider, server, schema, user name and password attributes. Values are inserted verbatim, so a password or other value containing a semicolon, equals sign or quotes produces a broken or misread connection string. The assembled string should be properly quoted and escaped, and built the same way as connection strings built elsewhere in the shared code.

Right now, when the connection string attribute is empty, the XML reading code fills a StringBuilder by hand: for each of provider, server, schema, user name and password that is not null or empty, it appends the keyword, an equals sign, the raw attribute value and a semicolon. Nothing is quoted. A value such as a password with a semicolon in it ends the pair early, and the remainder is parsed as another keyword, so the connection fails or behaves oddly.

DatabaseConnection already has a constructor that takes alternating keyword and value strings and skips pairs whose value is null or empty, which is the same skipping rule this code uses. I am changing that constructor to append each pair through DbConnectionStringBuilder.AppendKeyValuePair and then a semicolon, so quoting and escaping happen in one place. Instead of also fixing the hand-written StringBuilder code here, I build a temporary DatabaseConnection with the five keyword/value pairs and take its ConnectionString. That removes the duplicate logic, so the two paths cannot drift apart again. The first constructor argument gets null; I still need to check what that parameter is and that null is acceptable for it.

Keyword order and names stay the same, and empty attributes are still omitted. A test should read an XML element with no connection string but with a password containing a semicolon and an equals sign, and check that the result parses back to that exact password. Another should check that plain values still produce the expected keyword pairs.